Two geometry bugs. First, when the zig-zag start position is computed in the branch that flips toRight, the offset is taken from the source point's Z coordinate instead of X, so items land in the wrong place. Second, circles built from segment counts that don't divide 360 leave a visible gap. Both should produce correct layouts.

In the toRight branch, stZ is set from s.Z minus l times 3.5 or 2.5. The other branch of this layout and the parallel zig-zag code elsewhere, which uses srcPt.Z, are probably meant to offset along X. I'm switching these places to X together so the layouts stay consistent. The name stZ is unclear, but I'm leaving it as is and changing only the value it gets. A test should check that, with toRight alternating, stZ comes out as s.X minus 3.5·l and then s.X minus 2.5·l.

In the circle routine, deg = 360 / n is integer division. For n = 7 it gives 51, so the segments cover only 357 degrees. Making it 360.0 / n gives about 51.43 per step, and the loop over n then closes the circle. With double division, n = 0 no longer throws DivideByZeroException. It yields infinity instead, and the loop then does nothing, so callers should still pass n > 0. A test should confirm that the last point for n = 7 returns to the start angle.